The event handlers on the articles form (FmArtykuly) are still named after controls that have since been renamed. The filter timer's handler is timer2_Tick, the karta kontowa button's is tbKartaKontowa_Click, and the Zamienniki panel's is splitContainer2_Panel2_Enter. Each handler should carry the name of the control it serves, so the code is easier to read and search.

The filter timer is now called timerFiltr, but its Tick handler is still timer2_Tick. The form calls it directly in several places: after Enter in the filter box, on Escape clearing, for ArtNaPoczatek, after a clipboard paste, and when jumping to an article by id. The button btKartaKontowa is wired to tbKartaKontowa_Click, and splitZamienniki.Panel2.Enter is wired to splitContainer2_Panel2_Enter. I'll rename each handler to control-name-plus-event form and update the designer wiring and every direct call together, so the project still compiles.

The tests call these handlers by name through reflection in Kliknij, so a stale string fails only at run time, not at build. That includes this test, which filters by "I4-MAG" and checks the Lokalizacja column. I need to search all test files for "timer2_Tick", "tbKartaKontowa_Click" and "splitContainer2_Panel2_Enter" and replace each one. Afterwards the existing tests should pass with only those names updated; they pin down that the filtering and action-button handlers still run under their new names.